The Lengua2b penalty minigame has no scene setup and no automated test. We want it to be buildable and checked like the other levels. Aiming and shooting the ball past the goalkeeper at the correct answer should count a right. Shooting at a wrong answer should count a fail and cost a heart. This guards the answer-checking path against regressions.

The test class already covers other levels with the same pattern. It starts the level with Play, finds objects by name, fakes touches with Finger, and advances time with Run. The last of these tests checks totalFails and that HeartsController.actualLives drops to 2. Lengua2b has nothing equivalent. The scene has to be built first, with its background, trigger posts, crossbar, floor and the ball, keeper and answer prefabs wired into LevelAnswersControllerLengua2b. Otherwise there is nothing to drive. The new test can then mirror the earlier ones.

The tricky part is the keeper, since it moves and could block the shot. Before shooting I wait in 0.1s steps, up to 100 times, while the keeper's x is within 5 of the target answer's x. The swipe is a drag from the ball's position toward the answer, 1.5 units long. It uses Began, Moved and Ended, then runs 1s. I use Correct(level) for the right shot and (Correct+1)%3 for the wrong one, which assumes three answers. The test should assert totalRights is 1, then totalFails is 1 with two lives left.